When the table filter is null, metadata loading returns columns for only one table, the one left over from the table-listing pass, instead of for all tables as an empty filter does. Separately, primary-key columns are reported as non-key whenever the key value is anything other than "1". A null filter should load every table's columns, and key detection should be correct.

In the column loop over root.tables, tableName is reset to each table's unbracketed showName only when _tableName equals string.Empty. The existing comment admits the gap: with a null filter, tableName keeps whatever the first loop last assigned, so only one table gets its columns. Callers probably treat null and empty as the same "no filter" value, so I'll check with string.IsNullOrEmpty and rewrite the comment to match. I'm not forcing callers to pass string.Empty, because this one check is the only place that tells the two apart.

isPk currently counts as true only when column_key is exactly "1". SQLite's table_info pk field gives the column's position in the primary key, so the second column of a composite key reads "2" and is missed. Any non-empty value other than "0" should count as a key. Empty or null values still mean false. Tests should cover a null filter on a multi-table schema and a composite primary key.